When the messaging service (SignalBus) is stopped or its connect URL cannot be reached, the watchdog's status check does not record clearly why the connector ends up disabled. Operators need the log to say that the connector was disabled because the messaging service URI could not be retrieved, and to name the URI, so stopped services can be told apart from other failures.

The watchdog host reads the messaging connect URL from the cloud endpoint and, about a minute after it starts, a status checker probes it. When nothing answers on that address, as happens when SignalBus is down, the outcome should be that the connector is disabled and the log shows "Disabled the connector because there were errors in retrieving the messaging service uri" followed by the URI. I need to check how the status checker handles a refused connection today. It probably throws, or logs a generic error, without reaching the disabling path. The fix belongs in the status-check code in the other files, and it should treat connection failures like other retrieval errors rather than as a special case.

For the test I point MessagingConnectUrl at port 1 on loopback, where nothing listens, and start the host in Normal mode. The check runs late, so I wait 55 seconds and then poll the logs for up to 60 more, expecting that exact sentence with the URI. The finally block cancels the token, stops the host, awaits the run task and closes the privileged service, so a failing assertion does not leave things running.